After the viewing-distance setting moves the flat web page, looking at a spot on the page no longer lands on that spot in the web view: pointer events go to where the page used to be. Gaze should keep hitting the right page point wherever the page sits.

WebPageFlat works out its corners once, at start, from the transform's local position, the world rotation and the mesh size. Those corners turn a gaze hit into page coordinates. When the distance setting moves the page, the corners stay where they were computed, so the generic motion events sent to the web view are off. I plan to record the position the corners were built from (mMeshPosition) so the page can probably notice a move and rebuild them. I am not looking for some other way to patch the point. Reading sharedMesh instead of mesh also stops Unity from copying the mesh for a bounds lookup. WebSphere has a similar problem: it measures the hit direction from mCenterPoint in local space. I move that point to world space with trans.TransformPoint.

In the settings test, right after the page has been moved and the preference reported, I will look at the page's local point (0.25, 0.25, 0), turned into world space by its transform. I then read the first two arguments of the last genericMotionEvent call. On the 2560 x 1440 display area that point should fall near x 1920 and y 360. The test allows about ten pixels either way for float error.